The SharePoint configuration step and the adaptor management page write the saved SQL password for the config database into the HTML sent to the browser. The saved password should stay out of the page, and leaving the password field empty should keep the password already saved. Also, "try again" on Step 3 (Step3.aspx?reload=true) discards the settings the user just typed, so their new settings never get tested.

When Step 3 loads saved settings and finds an SQL login, it fills the password box by adding the stored password as the input's "value" attribute, so the password appears in the page source. I drop that, which leaves the field empty. I can't keep the password in ViewState instead, because ViewState also goes to the browser. Instead, at save time, after the existing fallback from the textbox to ViewState["pass"], an empty result means "keep the saved one". Then I read the configDB connection string from the adaptor's Web.config with a DbConnectionStringBuilder and take "Password" through TryGetValue. The builder copes with a hand-written string that ends in a semicolon. Convert.ToString turns a missing password into an empty string. The adaptor management page gets the same treatment on postback, and it needs its naive split on '=' and ';' replaced by the builder.

Separately, Page_Load calls ReloadStep3ConfigureTree whenever reload=true, including on postbacks. That probably overwrites what the user typed with the saved values. I limit it to the first load with !IsPostBack. Tests should check three things. Neither page's HTML nor its decoded __VIEWSTATE contains the saved password. Saving with an empty password field writes the saved password back into configDB. A postback to Step3.aspx?reload=true uses the typed SQL settings rather than the saved Windows authentication.